When a form is read into HousePostWebPage, every submit button is dropped, so a site class that posts a form has to rebuild the clicked button's name and value by hand. Submit buttons should be captured as ordinary fields, like the other inputs in the form.

Right now Create skips any input whose type is in UnpostedInputs, and that list contains "submit" along with button, reset, image and file. So a submit button's name and value never reach the page's fields. That is why a site class sets "ctl00$ctl00$body$content$btnAdd" to "发布" itself before posting: the value is typed into the code and goes stale if the page's label changes. I will drop "submit" from the list so Create reads submit buttons like text inputs, keeping their real value. Each site class then removes the buttons it does not click. The site class that already calls Remove on the btnUpfile buttons can drop its hard-coded SetValue for btnAdd.

The catch is that forms with several submit buttons will now post all of them unless the caller prunes the extras. That can confuse servers that switch on which button came back. I will note this in Create's summary, and other site classes probably need a check for forms with more than one submit. A test should confirm that a submit input's name and value appear after Create, and that Remove takes it out.